The region profile classes that build a SettingClassInfo in a property getter each name their local instance differently. This one uses a terse two-letter name, and others use a single letter or a misspelled word. Anyone comparing two profiles field by field, or copying one to start a new region, has to adjust to a different name each time. That makes real differences between profiles harder to spot. I want every profile to use the same descriptive local name, with no change to any value a profile returns.

Right now this getter creates a new SettingClassInfo on every read, in a local called ET. It fills in the login mode, the EZhou region code and index, the template industry and profession, the service phone and QQ link, the Lic addresses, the trading-system web service, several boolean switches, the template tool name and version, and the lower-case .mb and .qmb suffixes. Then it returns the instance. The code works. The trouble is only in how it reads, and in how it sits next to its sibling profiles.

The need comes from comparing profiles. The sibling getters follow the same pattern but call the local s, infoEnitiy, or ET. The second of these is misspelled. Because every line begins with the local's name, a side-by-side comparison of two profiles flags every line as different. Real differences, such as the lower-case suffixes here or a different region index elsewhere, get lost in that noise. Picking one name, entity, for all of them turns a comparison into a list of real differences.

I'm keeping this to a rename. The code could also suggest pulling the shared assignments into a common base builder, since the MoBan industry code and Enum专业.MB show up in every profile. I'm not doing that because of how the profiles differ. Some use the literal "模板" for the industry name while another uses Enum行业.模板.ToString(). Their boolean sets differ, and some set fields that others leave at their defaults. Merging them would change which fields each profile actually sets, and that is a behavioural change I don't want mixed in with a naming cleanup. An object initializer would also be tidier, but it would reshape every line and bury the comments that sit between assignments.

There are a few edge cases. The rename has to reach every use, including the final return, or the getter won't compile. No field or member of SettingClassInfo happens to be named entity, so there's no clash. The comments stay where they are, including the region notes and the remark that tender and bid tool fields stay at their defaults. Every literal must stay byte-for-byte the same: the EZhou code, the 鄂州 index, the web service URL, the version string 1.1.5.200706, and the suffixes. I'll keep the trailing comment on the login-mode line unchanged too.

The same rename belongs in the other profile getters, covering s, infoEnitiy and ET alike, so the convention holds across the whole set. Some of those files I still need to check one by one. A test should read this property and check that each field matches what it returns today. It should also confirm that two reads give separate instances, so changing one returned object doesn't affect the next read.